The stroke-generation messages are sorted into evidence categories inconsistently. The message saying RR knitting is not possible for the current machine configuration is filed as a plain Warning. Related stroke-generation messages are filed as Error, and the overlapping-cycles message is even filed as TimedOut, which has nothing to do with timing. As a result, anything that groups or filters messages by evidence kind cannot reliably collect everything stroke generation produced. All of these messages, including this one, should report one shared stroke-generation category, so they can be recognised and handled together.

Right now all three constructors of STG_RRKnittingIsNotPossibleForCurrentMcConfigurationMessage pass EvidenceMessageKind.Warning to the base class. They also pass the ProcessUnitStrokeGenerationMessageKind value and false. The sibling messages follow no common rule. The Pluesch and stitch-cam messages use Warning, the no-system-configured-for-tuck and -for-stitch messages use Error, and STG_CyclesOverlappingMessage uses TimedOut. The first base argument is therefore a per-class guess at severity rather than a statement of where the message comes from. The specific ProcessUnitStrokeGenerationMessageKind already identifies the exact message.

My fix is to pass EvidenceMessageKind.STG in every constructor of this class, just as I am doing for the other stroke-generation messages. I could instead pick "correct" severities class by class, for example turning TimedOut into Error. That would keep the evidence kind doing two jobs at once and would still leave consumers unable to select stroke-generation output as a group. How a consumer derives severity once the kind is STG probably depends on the specific message kind or the boolean flag, and I still need to look at that in the consumers. I leave the message kind, the false flag, the DevelopmentMessage text and the back-reference handling exactly as they are.

The overloads differ only in how they take the selection query and fill pins. The nullable-position overload skips a null position, so the message then points only at the selection. The non-nullable overload always records exactly one pin. The tuple overload takes a whole enumerable. None of this depends on the evidence kind, so none of it should change. Anything that switches on EvidenceMessageKind.Warning, Error or TimedOut and used to catch these messages probably needs a look so it also handles STG. The Pluesch class's summary still says its constructors raise a Warning, and that wording should be brought in line.

A test should build this message through each of the three constructors and check that the evidence kind is STG. It should also check that the stroke-generation message kind is still STG_RRKnittingIsNotPossibleForCurrentMcConfiguration. Finally, it should check pin counts: none for a null position, one for the Position overload, and all supplied tuples for the enumerable overload.